The test that downloads the Diver's memory in M80 blocks is not reliable, and its last check does not prove what its comment claims. When the test resumes, block handlers may still be running. The test body can also end up running on the monitor's own event thread. And "not connected" after the Diver is removed does not show that each reply released its sender exactly once. The test should wait for all block work to finish, and it should show that a later unanswered command really times out and is reported as an error response.

Right now the test reads E1 status after connecting, then waits on plain TaskCompletionSource objects for the header and the download. Each DiverDataDownloaded handler is started with Task.Run and then dropped. A default TaskCompletionSource runs awaiting continuations inline on the thread that calls TrySetResult. That is the monitor's event-raising path, or a handler's pool thread. So the rest of the test can run there, and it may block the monitor while it sends further commands. The dropped handler tasks also mean any work or exception after the last TrySetResult goes unobserved.

I will create both completion sources with RunContinuationsAsynchronously. I will also keep every handler task in a list and await Task.WhenAll before the final checks. The list is filled from the event, and events probably arrive one at a time, but that is worth checking. I am dropping the opening SendCommandToReadE1Status. It does nothing for the download, and it probably adds a reply that could blur which reply pairs with which command.

The closing assertion is the weak point. After setting _link.Diver to null, checking that IsConnected is false passes even if a stale reply was still around. I want a command that gets no answer to visibly time out. SendCommandsToReadActualData should throw CommunicationException, and DiverConnectionStatus.E1StatusCode should be ErrorResponse. Whether the monitor already throws and sets that code on timeout needs a look, and the monitor may need changes to match. The test then fixes three things: all blocks arrive, no handler is left running, and once the Diver is gone the next command waits for its own reply and fails cleanly.